In this data-context file, the event info table is declared with the namespace-qualified name `Entity.EventInfo`, while the other tables use bare entity names. Plain `EventInfo` should always mean the entity type here, so the declarations read consistently and the name cannot be mistaken for another type called `EventInfo`.

The file already imports App.Entity, and its tables are declared as Table<GiftUrl>, Table<Vip> and so on. The eventInfo property is the exception and is spelled Table<Entity.EventInfo>. The qualification resolves only because the file sits inside namespace App.System. That suggests a bare EventInfo is, or could become, ambiguous in this file. The likely reason is that another imported namespace also defines an EventInfo, such as System.Reflection.EventInfo, though I still need to check which usings actually clash.

I want to add a using alias, EventInfo = App.Entity.EventInfo, and then declare the property as Table<EventInfo>. An alias settles the name once for the whole file. The alternative is repeating the qualifier, or writing global::App.Entity.EventInfo, at every use. Any other spot in the file that names EventInfo needs a look, so it also binds to the entity. The property's type does not change, so callers should be unaffected. A build check is enough to confirm this: the project must compile without ambiguity errors, and eventInfo must still be typed as the App.Entity table.